In Flipper mode the client fails to copy the ticker files (dsdesc.xml, temdesc.xml, ticker_default.css). It looks for them in a malformed folder instead of the "ticker" folder under the Library resources. The ticker should be set up from the right place on every platform.

Today the Flipper branch builds the ticker folder by appending "ticker\\" to `resources`. The comment there admits that `resources` comes out of Path.Combine as "...\Library", with no trailing separator. Plain concatenation therefore yields "...\Libraryticker\" and not "...\Library\ticker\", so each `ReplaceFile` call looks in a folder that does not exist. The hard-coded backslash is also wrong on Mono, where the tests run. I could add a separator by hand, but Path.Combine(resources, "ticker") works whether or not a trailing separator is present and uses the platform's separator. I'll replace the misleading comment with one that states the intended folder.

The result no longer ends in a separator. I still need to check that `ReplaceFile` joins the folder and file name with Path.Combine rather than concatenating them, or the same bug moves there. The MisaDex.Logging and MisaDex.Wpf usings appear to be unused in this file, so I'm dropping them. A test should confirm that Flipper mode reads its three files from Library/ticker.